Clicking the port start button when the selected COM port is missing or already in use currently lets an exception escape. Instead, the form should quietly stay closed: the button keeps reading "Open" and polling does not start. The user can then pick another port and try again.

Right now comportStartButton_Click sets the baud rate and calls serialPort1.Open() with no guard. If the port doesn't exist or another process holds it, Open throws. The handler never reaches the lines that set the caption to "Close" and start polling, and the exception escapes the click. The smallest fix is to wrap Open in a try/catch and return from the catch, before the caption or timer are touched. That leaves the port closed, the button at "Open", and timer1 disabled. I'd rather not check SerialPort.GetPortNames first, because a port that is listed but busy still fails on Open. Catching keeps both cases on one path.

In the OpenAndCloseThePort test, I'll first set numericUpDown1 to 4. The test assumes COM4 doesn't exist. After clicking, it should assert that port.IsOpen is false, the button text is "Open", and timer1.Enabled is false. Then it switches to 3, and the existing open/close checks on COM3 run unchanged. That also proves a failed attempt doesn't block a later successful one.